Many helper names in this module say something other than what the code does, and that makes the NAT, TCP and queue code easy to misread. "Release" and "close" functions actually wait and poll. A "busy" check reports an error. An "enabled" check reports that the socket is closed. The port-map getters are named packet, status, code, request, response and data, but they return the external IP, the ports, the protocol, the internal IP and the description. Some comments also contain stray words. Every name and comment should describe the actual behaviour, with no change to that behaviour, so callers stop misusing these helpers.

When I read the code next to its callers, many names do not fit the bodies. ReleaseCommunication does not release anything. It blocks on WaitFirstEvent for the last message and then forwards any error report. CloseCommunicationResult reads IsFirstEventUnset, so it is a poll. GetCommunicationMessage calls TakeLastMessage, which hands over ownership rather than peeking. IsCommunicationBusy returns HasErrorReport. IsTcpEnabled returns IsClosed on the socket, which is the opposite of what its name promises. The port-map getters return fixed offsets: 8, 156, 160, 164, 312 and 464. The NAT code fills those offsets with ExternalIP, ExternalPort, InternalPort, Protocol, InternalIP and Description. The current names (Packet, Status, Code, Request, Response, Data) hide that mapping completely.

The cause is plain naming drift, and some callee names are also unclear. GetThreads calls GetQueueDepth, GetLocalInterfaceAmount calls ReadFrameCounter, GetHostName calls GetNativeHandle, and GetErrorFlag calls CheckPendingWork. The TCP send and receive limits call functions named for memory usage. GetTcpPendingCount calls GetSocketId. A few names, such as mox and GetTcpModeAlt, say nothing at all. Two doc comments contain stray identifiers: "SetProfileNumOperationsUDP pass" in DrainQueue and "GetClientFrom buffer" in AppendElement. Those make the loop's shrink-by-one argument and the aliasing warning harder to follow.

I will fix this by renaming only. The new names are WaitForCommunication, PollCommunication, TakeCommunicationMessage, HasCommunicationError, IsTcpClosed, HasTcpPendingBuffer, GetTcpRecvBufferSize, and the GetAction* getters named for the field each one returns. The callees become GetWorkerThreadCount, GetRuntimeInstanceCount, GetLocalInterfaceCount, GetHostNameString, IsErrorFlagSet, WriteErrorFlag, GetMemoryLimit, GetTcpMemoryLimit, ReadTcpMode and OrphanAllIterators. The empty ConstructEmptyRange becomes NoOpPortMaps. The copy and destroy helpers for keep-last pointers get names that say what they operate on. GetNullHandle becomes RunBaseMessageItem, since it is probably the base run slot that does nothing.

Another route would be to change the bodies so they match the old names, for example making IsTcpEnabled return the negation of IsClosed. I reject that. The bodies are what callers actually depend on, and flipping the result would silently invert every caller. Renaming keeps behaviour byte-for-byte identical and lets the compiler point out every use site.

Renaming IsTcpEnabled to IsTcpClosed needs the most care. Each caller has to be checked to confirm it already treats a true result as "closed". If a caller reads it as "enabled", that is an existing bug and it stays a separate question. The portMapID and clientID parameters remain unused, and the getters still return the same offset for any ID, as the comments already say.

Everything else has to move with these names. The callee definitions must be renamed wherever they live. The NAT file uses the port-map getters in its action builder and release path, and TakeCommunicationMessage in its release helper. The comments in the socket and queue files use the matching names. The public entry points GetThreads, GetNumInstances, GetLocalInterfaceAmount, GetHostName, GetErrorFlag, SetErrorFlag and ClearErrorFlag keep their names, because outside users call them. A test should confirm that the project builds with no leftover references. It should check that an action built from a router map returns that map's ExternalIP, ExternalPort, InternalPort, Protocol, InternalIP and Description through the matching getters. It should also check that IsTcpClosed reports true only on a closed socket.